The music cross-fader always makes its own two fresh audio sources. Any sources already set up on the object, such as ones routed to the Music mixer group, are ignored. So the music never plays through that group and can't be mixed with the other audio. It should use the sources already there.

Right now DoubleAudioSource.Awake always calls AddComponent<AudioSource>() twice and keeps those as m_sSource0 and m_sSource1. If the object already carries sources, as the scene builder will now add, two on the Music group, the object ends up with four. The cross-fade plays on the two unrouted ones, and the configured ones sit silent. A test that expects exactly two sources, all on "Music", would fail.

I'll have Awake take GetComponents<AudioSource>() and reuse the first and second, adding a new one only for each that's missing. That covers zero, one or two existing sources without breaking objects set up the old way. I'd rather not route the fresh sources in code, because the mixer group belongs to whoever builds the object, and the inspector should stay in charge of it. Any sources past the second are left alone. The scene builder has to add the two sources before DoubleAudioSource, so they exist when Awake runs. A test should check for exactly two sources, both on "Music", and that the cross-fade from track to texture happens on them.